Several places in the codebase apply casts that do nothing, such as casting a value that is already a float to float, or an int to int. These redundant casts clutter the code and set off compiler or IDE warnings. They should be removed without changing behaviour.

In this file, the width passed to tabbedController.create is written as (float)menu.ActualDimentions.x * 0.485f. ActualDimentions is probably a Vector3, which the close-button code elsewhere builds with new Vector3(...), so its x component is already a float. The cast therefore does nothing. Multiplying by 0.485f gives a float whether or not the cast is there, so dropping it leaves the argument's type and value the same. I am not changing the tab selection logic or the delegate.

This is part of a wider cleanup of the same pattern. Other places include the float casts on title.ActualDimentions.y, the (int) cast around Mathf.Max over ints, and the int casts on pais fields and Session.codPais. Those last ones need a look to confirm the fields really are int and not an enum or long. If codPais were an enum, ToString would change from a number to a name. No new test is needed. A build with no new warnings, and the tab width staying the same, is enough.